In the count screen, switching on "prompt for quantity" does not yet ask how many of each scanned item there are. Every scan should ask "How many of <item>?" and add the answer to the cart, capped at three digits. This saves staff from scanning identical items one by one.

Today a scan in the count flow probably adds one unit of the item to the cart. When promptForSwitch is on, each scan should instead open a Quantity prompt worded "How many of EXL110?" and use the answer as the amount added. The quantity field should take at most three digits. So if someone types 1234, only 123 is kept, and the cart row reads "0: 123 | EXL110". The scan handler in the count screen needs to check the switch and, if it is on, wait for the prompt before updating the cart. I still need to check how the existing prompt dialog limits input length, or whether it needs a max-length option.

The test turns the switch on, opens the expand panel, scans, and checks the prompt text. It then answers 1234, views the cart, and checks the truncated quantity. After viewing the cart, and before checking the quantity, it switches the toggle back off, probably so the setting does not carry into other tests. Some edge cases are left open: what happens when the user cancels the prompt or enters a non-numeric or zero answer. This test does not pin those down.